In the gem store, tapping any product other than the ad offer does nothing, so players cannot buy gem packs with money. Tapping a paid gem product should start a purchase through the server, while the ad offer keeps working as it does now.

Right now TouchButton in StoreGemItem only handles the ad offer. It re-checks ServerManager.instance.cWatchableAds, and when that equals EnumClass.AdsWatchable.can it opens the benefit ad popup for gems. Every other product falls through with no effect, and the summary comment says so outright. The store therefore lists paid gem packs that cannot be bought. The fix is an else branch after the ad check that passes this item's product to ServerManager.instance.PurchaseGem. The payment flow then stays in the server layer with the other server calls, and the store item does not run billing itself. PurchaseGem has to exist on ServerManager and accept the product, and that still needs a look. The comment needs rewording so it describes paid purchases. No sound is played in either path, as before.

While I'm in ServerManager, I'll make PrintErrorMessage actually log its function name and response through Debug.logger. Right now it is empty, so failures in server calls leave no trace. A test should check three things. A tap on a paid product calls PurchaseGem exactly once with that product. A tap on the ad offer never calls it. The ad offer still opens the popup only when ads are watchable.